The font method that measures how wide a string renders is called `DisposeActivity`. That name says nothing about measuring and suggests it releases resources. Anyone reading layout, alignment, barcode or form-appearance code has to look inside the method to learn that it returns a text width. The method should carry a name that describes what it does, and every caller should use it. Behaviour stays exactly the same.

The font base class exposes `internal virtual double DisposeActivity(string text)`. It sums the widths of the characters and returns the rendered width of the text. It is used all over: the text box appearance code for single-line fitting, XFA centre and right alignment, and comb cell centring. It is also used by barcode text sizing, the stamp annotation form size, signature appearance line lengths, string measurement and line layout, SVG text spans, word-spacing adjustments in two font implementations, and the word-wrap loop. The name is unclear and looks like cleanup code, so it gets misread at every call site. I'll rename it to `GetTextWidth`, which matches its doc comment ("Text width"). I'll update every caller in the same change so the build stays consistent. Because the method is internal, no public API is affected.

Since it is virtual, any overrides in derived font classes have to be renamed too. Otherwise they stop overriding and quietly fall back to the base measurement. That would change widths for those fonts without any compile error unless they use `override`. With `override`, a stale name fails to compile, which helps. I still need to search for them, along with any reflection or string references. I'm deliberately not changing the semantics. Zero size still divides by zero in the spacing calculations, and empty text still measures as 0. A test should check that measured widths, alignment offsets and wrapping results are identical before and after, for the standard fonts and for any subclass that overrides the method.